The Job 21 test claims to cover TestFramework's buttons, but it never touches them. It calls Framework.Model and Framework.View directly, repeating what the buttons are supposed to do. If a button is wired to the wrong call, or the Test screen does not draw on the Lua startup path, the test still passes. It should drive the real screen instead: start the game on the Lua path, click the buttons, and check that the data and both mediators register, that Notify reaches the observing mediators, and that after TestMediator1 is unregistered only TestMediator2 is told.

Today TestFrameworkNotifiesTheObservingMediators resets the World and calls Framework.Init. It registers a bystander Panel, then inside World.Log registers TestData1, TestData2, TestMediator1 twice and TestMediator2, and notifies both data. It checks the log for OnRegister counts and OnNotified lines, unregisters TestMediator1 by hand, and notifies again. All of that tests the framework, not the Test component's buttons, so a broken button goes unnoticed.

I will start the game the way a player would, with World.Startup(true) for the Lua path. I let a few frames pass so startup settles, then add a GameObject with the Test component and give it one frame to draw its GUI. The new World.Click helper clicks at a GUI coordinate and advances a frame, so every click is a real OnGUI pass. The buttons sit in one column at x 90, with rows 50 pixels apart starting at y 125. I need to check which row is which button against Test's layout. The 225 row is probably Unregister TestMediator1, and the 325 row the TestData1 Notify.

The assertions follow what the buttons actually do. TestData1:OnRegister and TestData2:OnRegister must appear, and both mediators must get "OnNotified : TestData1". After the unregister click, the log must show "TestMediator1:OnUnregister", and a second notify must reach TestMediator2 only. The double registration and the untouched bystander were framework details that no button does, so they leave this test. If they still need covering, they belong in a direct framework test. The test name changes to say that the buttons are what is exercised.